Tackle rollback checks misbehave. When a tackle's entry no longer exists, the check throws instead of simply declining to roll back. When the entry exists, it works out the time left on the tackle wrongly. Rollback decisions should be based on the real time left, and missing data should mean "no rollback".

Right now the method finds the attacker's last tackle id in m_lastTackleId and then indexes m_tackleData[value] directly. If that entry has already been removed while the id mapping remains, the lookup throws. I'll switch it to TryGetValue and return false on a miss, which matches the early return used when no id exists. The second bug is p_remainingDuration. It is computed as MatchTimestamp minus the entry's Timestamp. That is time elapsed, not time remaining, and it ignores the tackle's Duration.

The fix computes the time left as Duration plus the scaled difference, Timestamp minus MatchTimestamp, times 0.001. That probably means the timestamps are in milliseconds and Duration is in seconds, and I should confirm those units before relying on them. The value can go negative once the tackle has ended, so I need to check that ShouldRollbackTackle handles that sensibly. Tests should pin three cases. A missing tackle entry should return false without throwing. A tackle just started should report close to its full Duration. A tackle halfway through should report about half.